The Vessel view-model files under Start have piled up using directives that nothing references anymore, including mock services, appraisal view models and an unused ViewModel interface namespace. This clutters the files, hides their real dependencies and draws IDE warnings. The unused imports should be cleaned out with no change in behaviour.

The management view model in the Start.Management namespace imports three namespaces whose types it probably never uses: EvraTo.Framework.Common.Interface.ViewModel, EvraTo.Framework.Common.Services.Mock and EvraTo.Framework.Vessel.ViewModels.Start.Appraisals. The mock services import stands out, because it suggests that production code depends on test doubles when it likely does not. I am dropping those three directives and keeping the rest, such as the MvvmLight command, Services.Default, the localization resources and Start.Data, because those are still referenced.

The same cleanup runs across the sibling performance, engine-details and log-book view models. In some of them, removing namespaces like Start.Data.RefTables.GetData means a plain using of EvraTo.Framework.Vessel.ViewModels.Start.Data has to be added so that types from that namespace still resolve. The risks are ambiguity that a removed import was masking, and extension methods that only an import brings into scope. A full build is the test: it must compile with no new errors or warnings. No runtime behaviour changes.